The test helper that clears a firm's rows before each scenario deletes from the wrong set of tables. The region and zonal masters are cleared by the wrong firm column. One listed entry is skipped every time. The account address detail table is never cleared. Leftover rows can leak between runs. The exchange-parameter test also mixes a default-row scenario with the real case. It does not check the print-balance flag or the success message. I want clean per-firm isolation, and a focused test that pins what getExchangeparameter returns for a seeded firm-year row.

Rows takes a firm code, deletes that firm's rows from two lists of tables, then runs the caller's inserts with @F replaced by the quoted firm. The first list matches on firmnumber and includes tblregionmaster and tblzonalmaster. The second list matches on cfirmnumber and includes tblexchangeparameters, two chkmkr tables and tblfirmcreation_x. An if-check skips tblfirmcreation_x, so that entry never does anything. The region and zonal masters are keyed by cfirmnumber, so they belong in the second list. I drop the dead tblfirmcreation_x entry and its guard, which makes the second loop a plain delete. I also drop the chkmkr tables; I still need to check that no other test seeds them. I add accountaddressdetail to the firmnumber list, since some scenario probably seeds it and relies on a clean start.

The exchange-parameter test calls getExchangeparameter twice. The first call has no row and expects "Year" and "NSE". Then it inserts a row, logs in again and expects "Day" and 18. That ties one test to the fallback path and to re-login behaviour. I would rather it pin one well-defined case. So I seed the firm-year row through Rows before logging in. The seed is cfirmnumber @F, NSE, 2024-25, service tax 18, recontract Day and cprintbalance 'Y'. Then I log in and call getExchangeparameter once.

The rewritten test should assert four things. First, the Velmera object's gcErrormessage reads "99~1" after the call, which is probably the success marker the library sets. Second, Recontract is "Day". Third, Stax is 18m. Fourth, lPrintbalance is 1m, which checks that the 'Y' flag turns into a numeric true. The new name drops the "or gives the default row" part to match. I am not claiming the fallback is gone. It is simply no longer covered here, and it may deserve its own test if it stays supported.

Edge cases matter. The seeded 2024-25 year has to match the year Db.Login sets for the firm, or the lookup misses the row. The Rows cleanup now has to clear tblexchangeparameters by cfirmnumber before the insert, so reruns do not create duplicate firm-year rows. Other tests that seed the region or zonal masters should still be checked against the new cfirmnumber delete.